The tutorial level script is hard to read because of poor names. The challenge-outcome callbacks passed to StartAdventureToChallenge take parameters named x and y, so it is not clear which one is the outcome. The coroutine that fades in the final label is misspelled FadeInLabe. The save routine stores both Taltaren and Tlob in a variable called taltaren. I want these names to say what they hold, with no change in behaviour, so the script is easier to maintain. This is part of a wider naming cleanup across the project.

In TutorialScript, two callbacks handed to StartAdventureToChallenge are written as (x, y) lambdas. These are the Adventure01_Bot_Lizard case and the Ext_Boss_Slimes case. In the lizard case the body logs y and returns early when y equals ChallengeOutcome.PLAYER_LOSS, so y is plainly the outcome. The first argument is probably the challenge. I'll rename them to challenge and outcome. Nothing in the boss callback reads either parameter, but naming them the same way keeps the two sites consistent. The fade coroutine FadeInLabe(UILabel) has a missing letter. I'll rename it to FadeInLabel and update the StartCoroutine call that passes FinText.

In SaveReturnToChapterSelection, one local named taltaren is reused. It holds Taltaren, and is then reassigned to Tlob from PlayerTeam.GetCharacter. The name is wrong for the second use. I could split it into two locals, one per character, but a single neutral name like character is the smaller change and keeps the reuse pattern intact. Both SaveLevelData calls stay in the same order, followed by SetLevelCompleted(1).

The edge case is anything that refers to these names by string. FadeInLabel is started with a direct method reference, not a string, so renaming the method and its call together should be enough. Still, I should search the project for any StartCoroutine("FadeInLabe") or SendMessage use. The lambda parameters and the local are scoped to their methods, so they cannot break callers. This belongs with the similar renames elsewhere: SoundManager.EFFECT_SOUND replacing 0.25f, InitializeOnUnitAndDisplayIfNew, and Instance_ComicEventFinished. Those live in other files. For testing there is no new logic to check. The tutorial should compile, the fin text should still fade in, losing to the lizard should still skip setting HasKilledAdventure01Lizard, and both characters' level data should still be saved.